The pattern-matching code in the Patterns namespace is hard to read and maintain. It is full of casts that do nothing: nodes are cast to PatternNode when they already are one, items to RoomItem, Point.Empty to PointF, an int to int. The alignment setter assigns bare numbers 0 to 8 instead of the named alignment values used elsewhere. Two working lists have meaningless names, and one method declares locals it never uses. Please tidy this up so the code states its intent clearly. Behaviour must stay exactly the same: same selections, placements, spaces and alignment values.

The apply routine builds two ArrayLists named arr and iarr. One gathers the movable items it rotates into place, and the other gathers the Space objects returned by RequiresSpace. At the end both are turned into retInfo.placedItems and retInfo.insertedSpaces. The short names hide this, so I'll call the lists placedItems and insertedSpaces to match the fields they fill. Inside the method those names only appear as members of retInfo, so there is no clash. The Clear calls in the else branch and the ToArray conversions are renamed with them.

Most of the noise is casts. Code like (PatternNode)nodes[i][j] implies nodes holds plain objects, but the loops index nodes[i][j] and call nodes[i][j].RequiresSpace directly, so it is probably a jagged PatternNode array. I still need to confirm its declaration before dropping the cast. The same goes for ((RoomItem)current.Item).Fixed. If Item is already typed as RoomItem, current.Item.Fixed compiles and means the same thing. The indexer's (RoomItem) cast on insertedSpaces[...] only holds up if Space derives from RoomItem, which the return type needs anyway, so I'll check that as well. (PointF)Point.Empty is redundant because Point converts implicitly to PointF. The getter that returns (PointF)this.topleft can also lose its cast if topleft is a PointF, which it appears to be since it is assigned from Point.Empty in a chained PointF assignment. In the selection code, modSelection and modMaxSelection look like ints, so (int)modSelection is a no-op. The same is true of (int)selection, since selection is declared int just above. I'll leave the (int)masterlist[N++] unboxing casts alone, because those are required on an ArrayList.

One change needs real care. The alignment setter's nested switch assigns 0 through 8 for the T/C/B by L/C/R combinations. I'll use the named constants TL, T, TR, L, C, R, BL, B, BR instead. This is only safe if those constants really have the values 0 to 8 in that order, with TL=0, T=1, TR=2, L=3, C=4, R=5, BL=6, B=7, BR=8. I need to check their declarations before making the swap. The row ordering already suggests it, and the default constructor sets alignment = C, which is consistent with C meaning centre. If any constant differs, stored alignments would change without any error, which is the main risk in this cleanup.

There is also a dead local. In the rotation code, int w = this.PatternWidth, h = this.PatternHeight is declared and never used in the lines that follow. Removing it only changes anything if those property getters have side effects. They look like plain computed getters, but a quick look would confirm it.

I won't go further, for example by converting the ArrayLists to generic lists. That would change how placedItems.ToArray(typeof(RoomItem)) and the masterlist unboxing are written and widen the change for little gain. Keeping this pass strictly cosmetic makes it easy to review.

For verification, the existing behaviour should reproduce exactly. I'd run pattern applications across all selections and compare the resulting placedItems and insertedSpaces. I'd also round-trip patterns through FromString and check that all nine vertical and horizontal combinations yield the same alignment integers as before. If those match and the project builds without the casts, the refactor is sound.